The model CRUD classes reach the shared data-access utility under several different method names. Reads alone go through GetSqlDataReaderAsync, QueryAsync or SelectAsync depending on the file, and writes go through InsertAsync, UpdateAsync and DeleteAsync. The utility is being brought to one consistent set of entry points, and every caller has to follow. In this file that covers the NoncorporateLocationAttachmentType readers and the ServiceProviderBilling add, edit and delete methods. They should use the utility's current read, insert, update and delete calls so the project builds and behaves exactly as before.

This file holds two groups of CRUD helpers. The NoncorporateLocationAttachmentType overloads build a query from Models.NoncorporateLocationAttachmentType.ALL(keyword, pageNum, maxItems) plus a where string. One overload also adds the er.UserEntryID filter. Both hand the text to MyCode.Utils.GetSqlDataReaderAsync and map the reader through DTO. The ServiceProviderBilling methods assemble column lists, a change tracker and a filter string. They then call MyCode.Utils.InsertAsync, UpdateAsync or DeleteAsync with the table name "ServiceProviderBilling", and the delete returns the affected row count as an int.

The need comes from the utility itself. Across the model files the same operations are reached under different names. The sibling files I'm updating at the same time, ContactUs, VehicleAccidentReportInvolving and MissingPersonReport, already move their reads to Utils.V and their insert, update and delete calls to Utils.I, Utils.K and Utils.M. GetSqlDataReaderAsync is just one more read alias, so it maps to V. InsertAsync, UpdateAsync and DeleteAsync map to I, K and M. The single-letter names are unclear to me as names, but they are what the other callers now use. Matching them keeps one vocabulary instead of leaving a leftover alias behind. I keep the MyCode.Utils qualification this file already uses rather than switching to the bare Utils form seen elsewhere, so nothing else in the file moves.

The rename must not change behaviour, so every argument stays exactly as it is. That covers the Substring(2) and Substring(5) trims, the Replace("Null", " is Null") on the filter, and the concatenation of whereStr, including the second read overload, which appends it with no separating space. The edit path still returns null when changeTracker is empty and never reaches the utility in that case. I'm assuming I, K and M take the same parameters in the same order as the old methods and return the same types: a reader for I and K, an int for M. The sibling call sites suggest that, but I'll confirm the signatures in the utility. Other files not in this batch probably still call the old names and need the same treatment before the build is clean.

Tests should check that both NoncorporateLocationAttachmentType overloads still return the same rows for a given keyword, page and where string. Add and edit on ServiceProviderBilling should produce the same DTO output. An edit with no differences should still return null, and delete should still report the affected row count.